The upgradable store item keeps a private string field named `temp`. It holds the effect name, copied once from `m_Description` before that description is rewritten for each upgrade level. The name says nothing about what the field holds, so anyone reading the description-building code has to trace back to find out. The field should be renamed so its purpose is clear at a glance and it matches the `m_` naming used by the other members. This is a readability cleanup only; store text and behaviour must stay exactly the same.

Right now `temp` is assigned `m_Description` once, next to a comment explaining that the original description is the effect name and has to be kept because `m_Description` is rewritten per level. After that it is only read. Two places build the string "Increase " + temp + " duration from X to Y seconds", taking X and Y from `m_ShoePrefab.Duration` at the current state and the next one. One is the not-Maxxed branch, and the other follows the cost update. The field is never written anywhere else in the lines I have.

The name that fits is `m_EffectName`. It matches the existing comment's wording, and the `m_` prefix matches `m_Description`, `m_Cost` and the other members. I could instead recompute the effect name from somewhere else, or pass it in. That would change when and how the value is captured, and this work is meant to be a pure rename, so I keep the single snapshot assignment where it is. Because the field is private, nothing outside the class can refer to it. Still, I'll search the project for `temp` in this class to make sure all three uses are caught and no serialized data depends on the name. A private field with no serialization attribute is probably not serialized by Unity.

The existing assumption that `Duration` holds at least five entries does not change. Neither does the Maxxed branch. The store and notification classes get similar local renames for the same reason. A test should check that the description text at each non-maxed level is unchanged, for example that the effect name and both durations still appear after an upgrade.